The EF mapping for RaldezaParametre does not match the real parameter table. It maps to RALDEZA_PARAMETRELER with a surrogate Id key and narrow text columns. The actual table is RALDEZA_PARAMETRE, keyed by the parameter name, with a required name and longer value and description columns. Reads and writes should line up with that schema.

Right now RaldezaParametreMap treats the entity as if it had an Id primary key. It puts a plain index on Ad and maps to RALDEZA_PARAMETRELER, with Ad at 50, Deger at 100 and Aciklama at 400 characters. The table it should describe is RALDEZA_PARAMETRE, where the parameter name itself is the key. That table has no Id column to key on, and values and descriptions can be longer than these limits allow. Ad must be required with a max length of 100. Deger should allow 500 and Aciklama 4000. The column names AD, DEGER and ACIKLAMA do not change.

I am following the same approach I am taking for ProgramSabitiMap. Each property gets an explicit column name, lengths match the table, and the natural key replaces the surrogate one. Once Ad is the key, the separate index on it is redundant, so I drop it. I also add the Microsoft.EntityFrameworkCore usings explicitly. The entity class probably still has an Id property, and that needs a look. If it stays, EF would expect an ID column that isn't there. A test should check that the model's primary key is Ad, the table name is RALDEZA_PARAMETRE, and the column lengths are 100, 500 and 4000.